Deleting a person still triggers a card send to the centrals for that person's cards, although those cards have already been removed along with the person. Deleting a person should only remove the person, their cards and their operator account, with no follow-up card send.

Today `deletePerson` reads the ids of the person's rows in `tblKorts` before deleting. It then deletes the person, and `ON DELETE CASCADE` takes the cards and operator account with it. Afterwards it passes those ids to `Output.Instance.Card` for the current estate. By then the card rows are gone. Whatever that send does with the ids probably works on cards that no longer exist, so it is at best wasted and at worst an error; how it handles missing ids still needs a look. The send also runs when `person` is null, as long as cards were found, which makes little sense.

I could reorder the send to run before the delete, or invent a "remove" message. But the task asks for no follow-up card send, even though the doc comment says the cards are sent again so the centrals drop them, so I am dropping the card lookup and the send completely. The doc comment has to lose its line about resending cards.

A test should delete a person who has cards. It should check that the person and cards are gone and that no card output is issued.